Saving a content item, or one named section of it, as a reusable blueprint is implemented but not exposed. Agents can list and read blueprints over MCP and Opal, but they cannot create one. Make the save operation callable over both protocols, and limit it to CmsAdmin users.

Today SaveBlueprintTool has a described Execute method, but nothing registers it. The MCP server builder stops at GetBlueprintTool, and so does AddCmsOpalTools. The method itself impersonates the caller and then parses contentKey. It never checks the role, so registering it as it stands would let any authenticated user create blueprints. I am adding the McpServerTool attribute with ToolNames.SaveBlueprint so the MCP side picks it up under the same name Opal uses, and appending the class to both registration chains. The comment says those two lists must stay in step, and the header counts go from twenty to twenty-one.

Right after Impersonate I check userImpersonationService.IsAdmin(user) and throw UnauthorizedAccessException naming CmsAdmin. That way nothing is parsed or written for non-admins. Tests should save a whole item and a section, then confirm both are listed by kind and can be read back. They should also check that an unknown section returns 400 "Section not found" and names the available sections.